The outline and placement-trigger setup in VehicleVisualPlacementLift is harder to read than it should be. Two scratch variables with generic names are reused for unrelated jobs: one for flattening outline positions to the ground, one for the scaled trigger bounds. The pointer-arrow code reads the same local position twice for no reason, and the frame and pointer instantiation calls carry casts that add nothing. I want this cleaned up so a reader can follow the placement logic at a glance. Outlines, triggers, the frame and the arrow must behave exactly as they do today.

Right now the setup declares two locals, tempVec3 and tempBounds, near the top and reuses them throughout. tempVec3 takes an outline's localPosition, has its y set to 0, and is written back, first for cabOutline and then for each entry in trailerOutlines. tempBounds takes the cab or trailer bounds, has its size replaced with Vector3.Scale of the original size and placementColliderScale, and is passed to CreatePlacementTrigger with the cabin or trailer tag. The logic is fine. The names just say nothing about what the values mean, so the reader has to work it out from usage. I'll rename them outlinePosition and triggerBounds. Both are still used only for those two purposes, so the new names fit every place they appear. I considered moving the declarations into each block or pulling the flatten-and-trigger pair into a helper. That would touch more structure than a readability pass needs. Keeping the declarations where they are, with only the names changed, keeps the change mechanical.

In the pointer-arrow block, localPos is set from pointerArrow.transform.localPosition, X is read from it, and then localPos is assigned from the same property again before Z is computed. Nothing between the two reads changes the transform; the only statement in between is the read of localPos.x into X. So the second read is dead and I can drop it. Z is still computed as localPos.z minus 80% of the total extents on z, as the comment describes.

The frame and pointer instantiation use Object.Instantiate(frame) as FrameVisual and Instantiate(pointer) as GameObject. Unity's generic Instantiate<T> already returns the argument's type, so the casts add nothing, and I'll remove them. One thing to check: frame has to be declared as FrameVisual and pointer as GameObject in this class. If either field is typed more loosely, removing the cast would break the build or change the inferred type. The declarations live outside the part I'm editing, so I need to look at them before removing the casts. If they are typed that way, the generic overload resolves as expected. Nothing else in the project should need to change, since every edit is local to method bodies.

Edge cases are about keeping behaviour, not adding any. The trailerOutlines null check and the indexed loop over trailersBounds[i] stay the same. The y = 0 flattening still happens for every outline. The bounds still copy center and then override size. The arrow's starting X and Z are computed from the same values as before.

For testing, a play-mode or edit-mode check should pin down three things. With a cab and a couple of trailers, each outline ends at local y = 0. Each trigger size equals the vehicle's bounds scaled by placementColliderScale, and it carries the right tag. The arrow's start z equals its original local z minus 0.8 times the total extents on z. Comparing these before and after the change should show identical values.